In the loop that tallies fusion statistics for each legitimate license plate, the local variable names make the code hard to follow. There is `fusedReads1`, though no second fused list exists. There are `plateRead1` and `plateRead2`, though they hold the reads from cameras A and B. A reader has to keep mapping numbers to cameras while checking the counting rules for false positives, duplicates, wrong eliminations and non-obvious choices. The locals should be renamed so they match the properties they come from. The logic and the resulting counts must stay exactly the same.

For each plate where `IsLegitimate` is true, the loop branches on `GroundTruth`. If it is empty, extra fused reads are added to `NumberOfFalsePositive`. If it is "!", they go to `NumberOfDuplicates`. Otherwise the code looks at the camera reads. It counts a wrong elimination when a camera read something but fusion kept nothing. It counts a non-obvious choice when both cameras read and disagree, and then calls `IsWrongChoice`. It counts missed-fusing duplicates, and it throws when there is a fused read but no camera read. All of this depends on locals with trailing digits. The `1` on `fusedReads1` suggests a sibling variable that does not exist, and `plateRead1`/`plateRead2` hide that they are `ReadA?.PlateRead` and `ReadB?.PlateRead`.

I will rename `fusedReads1` to `fusedReads`, and `plateRead1`/`plateRead2` to `plateReadA`/`plateReadB`, so each name matches its source property. The alternative would be to drop the locals and read `licensePlate.FusedReads` and `licensePlate.ReadA?.PlateRead` at every use. That would repeat property access many times in one block, and it would make the long conditions harder to scan. Keeping locals with clear names is simpler.

The renames must be complete and must not swap anything. The checks on A and B are not symmetric: a non-obvious choice is only considered inside the branch where `plateReadA` is non-empty. So the A and B mapping has to be kept exactly. Each use of `fusedReads` in the conditions and the `Count - 1` arithmetic must keep its comparisons, `> 1`, `== 0` and `> 0`, and the exception message stays the same. These are locals inside the loop body, so nothing outside the method should need changes. I should still make sure no nearby scope already declares a variable named `fusedReads`, which would clash.

No behaviour changes, so existing tests of the statistics should pass unchanged. A useful regression test builds plates for each case: empty ground truth with several fused reads, "!" ground truth, both cameras disagreeing, one camera only with no fused read, and no reads but a fused read. It then checks each counter and the exception, so any accidental mix-up between A and B shows up.